Code elsewhere in the project refers to a few DB-side names that the database manager does not yet define, so it does not build. These names are the supporter flag under the outer player, a sequence-end bit, a "use flag" state bit and a hidden boss type. Each needs a definition that fits the existing flag layouts and the values the server sends.

OuterPlayer stores its flags as an OuterPlayerFlag, a byte-sized [Flags] enum in which SUPPORTER is 1<<2. Callers probably want to write the flag under OuterPlayer's own name. I'd rather not add a second enum, because then comparisons against `flags` would need casts. A nested static class Flag whose const SUPPORTER simply aliases OuterPlayerFlag.SUPPORTER keeps a single type, so masks still compare directly against the field.

The enum whose last member is Unknown = 1<<28 gets SequenceEnd at the next free bit, 1<<29. The status enum ending at PlayEndFirstActionSequence = 1<<18 gets UseFlag = 1<<19. Both still fit in an int and overlap nothing already there. For the boss record's type column read by GetPoints, 0 means a plain boss. I'm adding a small, non-flags enum BossType with Hidden = 1, leaving 0 as the default.

Tests should pin down several things. OuterPlayer.Flag.SUPPORTER must equal OuterPlayerFlag.SUPPORTER. Each new bit must be distinct from the existing ones. Casting 1 to BossType must give Hidden. The calling code should then be checked to confirm it compiles against these names.